When I reopen a TCP connection after it was stopped, for example by a CLOSE or by switching source, the first chunk of data that arrives loses all but its first sentence. The first data received right after connecting should be kept whole.

In the TCP connect path, mvarStopRead is only reset to False after ClienteTCP.Conectar returns true and the button has been relabelled to CLOSE. Once the connection is open, data can start arriving, and while the stop flag is still set, a chunk keeps only its first sentence. So after any earlier stop, including a source change that leaves reading stopped, the first chunk is probably cut short. The fix is to clear the flag just before calling Conectar and to drop the later reset. I prefer this to moving the reset only ahead of the reader thread's creation, because data can come in as soon as the connection opens. If Conectar fails, the flag is left False. That looks harmless, since no reader thread is started, but I want to check it.

The serial path has the same ordering and needs the same move before SerialPort1.Open. A test should switch to the file source, connect over TCP, and hold the button's TextChanged until the reader has pulled the first chunk. It should then check that every sentence of that chunk ends up in the summary grid.